The spawner's public members, such as the bonus spawn count, the stage replacement method and the enemy counter, are described only by plain `//` comments. Those notes never show up in IDE tooltips or generated API docs. Callers should see each member's description where they use it.

The class in the `jp.co.Fentatro.CQCommon.Game` namespace uses plain line comments above its public members. `BonusSpownCount` is a one-line property with a block-bodied getter that returns `bonusSpownPositions.Count`. `StageSpown` is marked "Replaces the stage", and `CountEnemy`, which returns `EnemyHolder.transform.childCount`, carries the note that destroyed children leave only at the end of the frame. That last note matters to callers, because a count taken right after clearing can still include destroyed enemies. Ordinary comments never reach IntelliSense, so anyone calling these members misses the warning.

I am turning each of these into a `<summary>` XML doc comment and keeping the wording exactly as it is. I am also expanding the `BonusSpownCount` getter into block form to match the surrounding brace style. Behaviour does not change. Nothing needs testing, and building is enough. I also need to check other files for the same kind of line comment on public members.